The page exporter has no way to build a renderer for one printed page of a sheet. It needs to create one per page, passing the page's layout item, the number printed on that page, the total page count, the full page list, the export options and itself. Links on a page also need somewhere to record the label text each cell resolves to and the rectangle it was drawn in, and those tables must be shared across all pages of an export. In addition, this file must build again now that the region's last-column accessor and the page-visit entry point have been renamed elsewhere.

Right now ReportPageRenderer fills its fields somewhere the exporter can't reach. There is nothing it can call with a sheet and a cks.PageItem to get a renderer ready for that page. Every field the rendering path reads has to be set up front: workbook, worksheet, imageBook, sectionLayout, sheetIndex, printArea, scale, the page dimensions, defaultStyle and fallbackFont, settings, cellRenderer, formatOptions, and the hashtables for images, objects, link targets, anchors, object sources and annotations. So I'm adding an internal constructor that takes the owning sheet, the page item, the page number, the page count, the page list, the export options and the PageExporter, and derives all of those fields.

The constructor has to handle a few nulls. A null exporter, or one whose settings are null, gets a fresh Client.Settings2.ConnectionSettings so later code always has settings to read. The chart renderer still receives the exporter as passed, so I need to check that Charting2.ChartRenderer accepts a null exporter. A workbook without a default style gives a null fallbackFont rather than a crash. The page dimensions come from the item's paper size in inches multiplied by 72, matching the 72-per-inch conversions used elsewhere in this class.

For links I'm adding two internal hashtables. labelTexts maps a cell to the text its link resolves to, and labelRects maps a cell to the rectangle it was drawn in. They are internal fields rather than private, because the exporter hands the same tables to every page. Cross-page links can then find labels recorded while drawing another page. The constructor starts each renderer with empty tables, so I need to confirm the exporter replaces them with its shared instances after construction. Otherwise each page would only see its own labels.

The rest is renaming so the file compiles against the other changes. The region type's last-column accessor was ajoc in some places and LastColumn in others. It is now Height everywhere, as TableLayouter and the Rendering3 helpers already use it. Height is a misleading name for a column bound. But the other files have already settled on it, and adding an alias here would bring back the inconsistency we are trying to remove. I'm replacing every use in this file: the headings column loop, RenderRange's bounds, the drawing and cell intersection tests, the merge lookups and span counting, the skip past a merged cell in the row builder, the page-index search, the repeat-row and repeat-column ranges, and the print-area width sum. I'm renaming the Render override to Accept because the base PageRenderer visitor method now has that name. Keeping Render would leave the override without a base method and the build would fail.

I have to keep every comparison inclusive and every "+1" exactly as it is. Anchor and range rectangles are inclusive on both ends, so columns 2..4 give a width of 3. Merge spans count only visible columns, so merged columns 2..5 with column 3 hidden give a span of 3. A wrong accessor or bound here would quietly shift drawings or clip merges rather than throw an error.

A test should build a renderer through the new constructor with a null exporter and check that settings are not null and both label tables start empty. It should check that page dimensions equal the paper size times 72. It should render a print area with a merged block over a hidden column and confirm the column span and the drawing intersection stay inclusive, using the examples above. It should also check that the page lookup returns the right page for a cell sitting in the last column of a page.